Event stages are broken in several ways. A locked event stage's toast names its prerequisite without the "菁英" (elite) label, so the message is ambiguous. Entering an event stage with a friend's helper does not reliably send the helper's uid, and the helper does not appear in the fight. The chapter-tip popup also does not show the chapter's reward unit. Players should see the right prerequisite, fight alongside the helper they picked, and see which unit the chapter gives.

The stage tests pin down the chapter tip only by its title "通關第二章", and the locked event stage v1205 only by the toast "需先通關  V-4 Night Garden". That toast has a gap where a difficulty label belongs. The cause is probably the stage-type enum. Event sits at the unused value 3 rather than at the first bonus map type, 12, which is bonus_map_type_min and the key the event uses in Player_Event_Stage. A lookup on the wrong key leaves the elite prefix empty and probably loses the event path when the helper is attached. I am moving Event to 12 rather than special-casing the name lookup, so every path reading Player_Event_Stage agrees with one key. I still need to check what else compared against the old 3.

The tests should pin the whole flow. The chapter tip should show the reward unit's image (rawimage=105). The v1205 toast should read "需先通關 菁英 V-4 Night Garden". For v1204, entering and picking the first friend from Popup_SelectedFriendSupport should send stage_id v1204, party_num 1 and support_uid "100002". Gameplay_Main should then show that helper's picture (rawimage=107) in support_Frame. Related tests in the party, battle and social jobs are tightened alongside.